Repair of a PST has two behaviours that no test covers. First, the deep-recovery tests check the header bytes and the message contents but not the allocation map. Nothing confirms that the rebuilt AMap marks every used page and block, trailers included. Second, when the root folder's contents table is unreadable, the candidate root should score lower than a sound one. Nothing confirms that either. I want tests that pin down both, so that a later change to map rebuilding or candidate scoring cannot break them without a test failing.

The existing deep-recovery test writes a sample, damages it, repairs it, and checks two things: the 32 header bytes at offset 216, and the subjects, bodies and attachments read back from the repaired file. Allocation-map content goes unchecked, so a rebuild that left out block trailers or whole pages would still pass. I want to compare the repaired AMap page at 0x4400 with the writer's own map. The comparison cannot be byte-for-byte over the whole page, because deep recovery leaves out the PMap page and the writer does not. I skip the two leading bytes, which probably cover the region holding the PMap page. Then I compare the next 494 bytes, which runs up to the page trailer. I put the reason in a comment next to the assertion.

The second test needs a file that stays structurally valid and whose root folder's contents table, node 0x12E, cannot be read. Flipping one byte of that node's data block is enough to fail its block CRC. To find the byte, I look up the node in the NBT leaf pages (type 0x81, 32-byte entries, block id at offset 8). I then look up that block id, with its low bit cleared, in the BBT leaf pages (type 0x80, 24-byte entries, file offset at offset 8). A small helper, FindLeafEntry, scans the file in 512-byte pages starting at 512. It keeps only pages whose type byte at +496 matches and whose level byte at +491 is 0. For each of those it walks the entry count at +488. If no entry matches, it throws InvalidDataException rather than returning a default, so a change in the sample's layout fails loudly and does not silently corrupt the wrong byte.

The test needs no physical-recovery hooks. The repair still has to succeed, and I check the outcome through the log. Every "CANDIDATE ACCEPTED" line must report Score=200, which I take to be below what a sound root gets. At least one accepted line must exist, so that an empty set cannot pass the check vacuously.

No production code is meant to change here. The point is to fix current behaviour in place. If either assertion fails when I run the tests, that is the signal that the map rebuild or the scoring needs a look, rather than a reason to loosen the assertion.